The PhoneDetail form does not compile. It uses fields that are never declared: the per-field config array, its own form config, the phone-name list, the phone record array and the working record. These fields need to be declared as class fields so the detail screen builds and works again.

Within PhoneDetail, only the counters are declared as class fields: wConfig_Cnt next to the customized textbox settings, and PhoneRec_Cnt with MAX_PhoneRec_yobi next to the record key. The arrays and structures those counters index are not declared, and probably the rest of the class uses them. Sibling forms such as PhoneRecListEdit, PhoneExpPreview and PhoneImport declare the same kind of fields as class fields. I will declare wConfig(), PhoneDetail_Config and PhoneName() as DevClassLib.ClassConfig.TYPE_Config, and PhoneRec() and Data_PhoneRec as DevClassLib.ClassPhone.Type_Phone. They are Private, and each sits in the group of its counter.

I am reusing the DevClassLib types and not defining local structures here, because the config and record data probably come from ClassConfig and ClassPhone calls that return those exact types. The arrays stay undimensioned, so whatever fills them has to ReDim them. It is still worth checking that no code indexes them before they are loaded. The test is that the form builds and opens. It should show the configured textboxes and load a record by key.